The setProxyData director callback in OdDgTorusGeometryCacheAction takes ownership of the native binary data passed in from C++. When the managed wrapper is disposed or finalized, it frees a buffer its caller still owns. This can cause double frees or crashes. The callback should borrow the data, the way the other callbacks here do.

Right now SwigDirectorMethodsetProxyData wraps the incoming IntPtr as new OdBinaryData(binData, true). The true flag marks the managed object as owning the native memory, so disposal or finalization deletes the buffer. The native side passes this data into a virtual override and keeps it afterwards. Freeing it from managed code then leaves the caller holding a dangling buffer. The existing comment even admits this callback differs from the others. Those wrap their arguments as non-owning, which fits the director contract where the caller manages the lifetime. So the fix is to pass false. The wrapper then only borrows the memory. I also correct the comment so it no longer describes the owning behaviour.

One catch follows from this. An override that keeps the OdBinaryData past the call would now hold a borrowed pointer, so overrides should copy the data if they need it later. I am probably not changing the other callbacks, since they already seem to borrow. A test should override setProxyData, dispose the argument, and check that the native caller can still read its data afterwards without a crash.